If the star-shaped opacity mask animation starts again on an element while a previous run is still going, the element never gets its original opacity mask back. After completion it keeps the animation's brush. Restarting the animation should still restore whatever mask the element had before the first run.

Right now the setup code saves Owner.OpacityMask into _oldOpacityMask on every start, then replaces it with the animated image brush. OnCompleted clears the animation on UIElement.OpacityMaskProperty and writes _oldOpacityMask back. If the effect starts again before the previous run completes, the saved value is the previous run's brush, not the element's real mask. The restore at the end then puts the animation brush back permanently. This is probably what people see when they click quickly or retrigger the effect.

I'll track whether the mask is currently ours with a boolean field. The original is captured only on the first start, and the flag resets in OnCompleted after restoring. I could instead compare Owner.OpacityMask against the brush type we create, but a flag is simpler and does not depend on the brush's identity. A test should start the effect twice in a row on an element with a known mask, let it complete, and check that the original mask is back. It should also check that a later fresh run captures a mask set after completion.